The InteractiveBrokersClient helper that fetches a single order by id is named GetOrderAsync2. The "2" suffix is unclear and misleading, since there is no sibling it is distinguished from. The helper should carry a plain, descriptive name across the client so the code reads consistently.

The private helper that issues the GET request for one order id and maps the JSON into a ProtoOAOrder is called GetOrderAsync2. Callers are spread across many partial-class files of InteractiveBrokersClient. In this file they are the execution lookup loop and the wait loop that polls while the order is OrderStatusAccepted, IsWorkingOrder holds, and the deadline has not passed. Other callers include cancel handling, reconciliation, close-order checks, and the exit-probe filter. The suffix suggests a second variant, but the name says nothing about what it does, which makes the code harder to read.

I rename the method to GetOrderAsync and update every call site, including the ones that reach it through client. or Broker. from nested types. The behaviour does not change. Before renaming I still need to confirm that no other member named GetOrderAsync with the same signature already exists on the partial class, because that would cause a clash or change which overload is called. A successful build is the main check. Existing tests around order polling should pass without changes.